An order's CustomerPerson does not come back as the person whose PerId the order holds. For example, an order pointing at PerId 4 does not report that person's last name. Contract people already resolve by person id correctly. The order's customer contact should resolve the same way, so documents and callers show the right customer.

Today CustomerPerson is created lazily as new Person(PerId). That is the id constructor, and the doc comment even says it is "unlike the contract's people, which use LoadFromPerId". My guess is that the id constructor takes a different kind of key, perhaps the row's own record id, and does not look the person up by PerId. So the order ends up with the wrong record, or no record. I still need to check the Person constructors to be sure. The contract code path already gets this right with new Person().LoadFromPerId(...). Reusing that path is better than writing a new lookup or changing what the id constructor means, because other callers may depend on that constructor.

I plan to keep the lazy caching through _customerPerson as it is and rewrite the doc comment to match the new behaviour. I should also check that LoadFromPerId returns the Person instance so the chained assignment works. I also need to see how it behaves when PerId is empty or zero. The test should insert a Person with PerId 4, point order 3 at it, and assert that CustomerPerson.LastName is "Dvořák".